The app service job tests never drive a real VPN connection. Nothing checks that a client can pick a location from the VPN root, connect through the running VPN and system services, see the connection state reach Connected, and then disconnect back to NotConnected. That end-to-end path needs coverage. Separately, the parameters persistence test only checks that the word "LightwayTcp" appears somewhere in the saved Parameters.json. It should check the actual stored values for protocol and logging, so that a wrong field or a wrong format cannot slip through.

The polling helper `WaitFor` keeps reading until the predicate holds or a fixed 10-second deadline passes. That is fine for the VPN root and favourites, but a real connect through the VPN service implementation will probably take longer. I want the timeout to be an optional argument that defaults to 10, so existing callers keep their behaviour and the connect test can wait up to 40 seconds. The parameters test does a case-insensitive substring search over the whole file. That would pass if the text appeared under any key, and it says nothing about `EnableLogging`. I'll parse the file with `JsonDocument` and assert on named properties instead: `Protocol` as an integer equal to `(int)Protocol.LightwayTcp`, and `EnableLogging` as true. The integer check reflects my expectation that enums are stored numerically, which I should confirm against the serializer settings.

For the connect test, I activate the fixture, wait for a non-null VPN root, and take the first location of the single country (Berlin). I send `Connect` with that place and poll `GetConnectionState` until the status is Connected. The state may be null early on, so the predicate uses a null-conditional. I then call `Disconnect` and assert NotConnected straight away. That assumes disconnect has settled by the time the call returns; if it turns out to be asynchronous, this assertion will be flaky and needs a wait.

Other pieces have to line up for this to work. The system service's connectivity check needs something to answer locally, so the fixture will serve an NCSI-style response. The Berlin endpoint in the test data needs credentials like Frankfurt's. The Debug build configuration has to map to a Braze project rather than fall through the switch. Another test file needs a `Protocol` alias to settle which `Protocol` type it means.